On the register's window, a fee (for example the public-space fee, "verej") that has an instalment created with "Vytvor splátku" is counted twice in the register's check. The fee already enters the register's sums through the fee total, and its instalment is added on top. So after a partial payment, the window's totals no longer agree and the user gets a "nerovná" box about unequal sums, although nothing is wrong with the data. The check should count each fee once. It should still include the instalments of the taxes (property, dogs, machines), which the fee total leaves out.

Today NastavPravSplatky reads every row of splatky for the payer and sums suma into nPredpis and splzvysok into nZvysok. It then adds both unconditionally to the caller's register sums, x[2] and x[6], "as NastavPravTabulka adds". That was right for the taxes. SumaPoplatok skips them, per the comment on ShellOkno.PristupDane: STA, POZ, BYT, and from 2013 also PES, AUP and AUN. But a fee's own instalment duplicates an amount SumaPoplatok already counted. So a fee with an instalment and a payment breaks the equality, and the box appears.

The fix I want is to add to x[2] and x[6] only the instalments that belong to a tax access. I will keep the full nPredpis and nZvysok for whatever else uses them locally. The access-to-KS mapping lives in the parallel arrays G_PRISTUP and G_KS. I will build a comma-delimited set of trimmed KS values whose access passes PristupDane, bounding the loop by both array lengths in case they differ. That means making PristupDane internal rather than private, so the classification stays in one place instead of being copied. The query also needs the ks column. I will match a row's trimmed ks wrapped in commas, so "3" does not match "33".

I could instead subtract the fee's instalment in SumaPoplatok or in the caller. But the rule "the fee sums leave out the taxes" is already expressed by PristupDane, so mirroring it here is the consistent choice. nUhrady I leave as it is for now. Whether the instalments' payments also feed a register sum probably deserves a look.

The test pins down the fee case end to end. As verej, it creates the fee on VS 2 for 01.03 to 30.03.2026 at 6 m2, which gives 90.00. It presses "Vytvor splátku", returns, and checks for one splatky row with KS 33 and suma 90. It then inserts a 15.00 payment of kind 6 to KS 33 the way a bank import does. After logging in and moving to VS 3 and back to VS 2, it checks the values: fee 90 and 75, instalment 90 and 75, predpis 90, uhrady 15, saldo 75. It also checks that no box contains "nerovná". Cleanup runs in a finally block.